Several crew-expense API client methods come back typed as INavigationContext, which is a navigation abstraction and not the payload the endpoint returns. AddImages and GetCrewExpenseHeaderDetailsByHeaderId are two of them. Callers cannot use the response without casting, and deserializing JSON into an interface type is unlikely to work. These methods should return the real data shapes: the attachment record for the image upload, and the expense header for the header lookup. That keeps the generated data-service layer honest about what each endpoint returns, and it drops a stray dependency on the services namespace.

Today the crew expenses client wraps two endpoints with the wrong return type. AddImages posts a CrewExpenseDetailsAttachments and declares the response as INavigationContext. GetCrewExpenseHeaderDetailsByHeaderId does a GET and also asks Get for INavigationContext. Both pass that interface as the generic type argument to PostAsJSon and Get, so the deserializer is asked to build an interface, which it probably can't. INavigationContext is the only reason this file imports EvraTo.Framework.Common.Services. The same mistake shows up in other clients: purchasing has GetEntInvComparatorDetail and GetEntityUnmatchedDetailForEdit, and the marine API has GetHotelDefectDetailById. So I'm treating this as a sweep across the data-service layer, not a one-off.

For AddImages, the request type is already CrewExpenseDetailsAttachments, so returning that same type is the natural shape for an upload that echoes back the saved record. For the header lookup, CrewExpenseHeaderRequest is the model used for header details. I'll use it for the return type, though I still want to check the server action's actual return type before settling on it. I'll keep the routes, query-string building and cancellation handling exactly as they are. Only the generic arguments and the signatures change. Leaving the return as object would also compile, but it just moves the cast onto every caller.

The interface for this client has to change in step, with the same two signatures and the Services using removed, or the class won't satisfy it. Then I'll remove the Services using from this file. Callers that currently cast the INavigationContext result, or pass it somewhere as a navigation context, will break at compile time. I'll need to go through each call site and adjust it, which will probably simplify it. A test should check that a typical JSON payload from each endpoint deserializes into the concrete type with its fields filled in, and that the URL and query parameter for the header id stay the same.